After an item is removed from the draggable panel, the remaining items are re-indexed. While this happens, their state is saved back under their old indices, which probably no longer match the same data entries once the list has shifted. Saved per-item state then lands in the wrong slots. Re-indexing should no longer write state like this.

In the loop that assigns `headIndex + i` to each visible item, any item whose `Index` differs and is non-negative is first passed to `mSaveCallback` (when it is set) with its old index, then given the new index and refilled. After a removal, an old index probably points at a different entry than the one the widget was showing, so the save writes one item's state into a neighbour's slot. Keeping a guard or changing the condition would not help, because the old index itself is the problem. So I drop the save from this path. Any saving that still matters has to happen where the index is still valid, and some of the other changes probably move it there. I need to check that every caller of this refresh still gets correct saves, for example the path that recycles cells on a normal scroll.

While I am in this class, I remove the `Awake` and `Start` overrides, since they only call the base methods. I also make the `offset_y` comment say that the removal tween moves the item one cell to the left as well as up. A test should remove a middle item and check that the items after it keep their own saved state and do not take on their neighbours'.